The owner-change request record screen does not work when it is hosted as a component under a prefix such as W0001. Submitting the form with ENTER changes nothing, so an update does not save the new owner's address, the deed data or the nationality. The AFTER TRN and 'DOCANCEL' events, and the other handler in the same dispatch chain, are ignored in the same way. The screen should handle these events correctly, both on its own page and when embedded. Display, update, insert, delete and the person lookup should all behave as they do on a standalone page.

In the event dispatch, each handler (ENTER, AFTER TRN, 'DOCANCEL' and the one before them) has the same two guards, and both are inverted. The startup guard calls standaloneStartupServer when sPrefix is empty or nDoneStart is non-zero. So a plain page reruns startup on every event, while a prefixed component whose start has not yet run skips it and works with state that was never rebuilt. The second guard enters the handler body, and sets context.wbHandled = 1, only when context.wjLoc is non-blank or context.nUserReturn is 1. Those are exactly the cases where a redirect or a return is already pending and nothing should happen. On a normal submit, neither holds. For a component submitted with W0001EENTER., the ENTER body never runs and the row is never saved.

The fix is to flip both conditions in every handler. Startup should run only when there is a prefix and nDoneStart is 0, which covers a component that has not done its own start yet. The body should run only when wjLoc is blank and nUserReturn is not 1. I am changing the conditions themselves and not wrapping or reordering the handlers. All four blocks share the same shape, so keeping them uniform is the least surprising choice. The comments above the first handler describe the old, wrong behaviour. They say the body runs only when a redirect is set or the return flag is 1, so they need rewriting too, or they will mislead the next reader.

Edge cases: for an unprefixed page, these handlers no longer rerun startup. I still need to check that its startup runs earlier in the request flow, which it probably does. If an earlier step has already set wjLoc, the handlers now stay out of the way and do not mark the event handled, so the redirect goes through. The `! wbErr` check inside the body is unchanged. Because wbHandled is set only in the branch that runs, another component can still take the event when this one skips it. I should look for other prefixed web components in the project with the same inverted pattern.

Tests should drive the page with the W0001 prefix against a seeded request row. They should check that display shows the parcel's cadastral key, the person's RFC, the new owner and the deed text, with no enter button. An UPD submit through W0001EENTER. should persist the new address, deed data and nationality and leave the status as it was. Insert, delete, the person lookup, and the validations that saving and deleting rely on also need covering.